The AdTest scene gets the same ad setup as the Menu, so it cannot exercise the other ways the ad SDK can be configured. I want AdTest to run without RTB, so each placement uses its own network list. It should have user consent off, and the pause placement should skip its first show. Placement 0 should also carry an AdMob native ad. That way the new AdMob banner and native request paths, including the consent flag they pass, get exercised by the test scene.

AdObjects builds the ObveRiaListener object with ObveRia, ObveRiaListener and NetworkLayer, sets the server URL and fills the scenes array with three placements: 0 for AdTest, 1 for the gun shop's next, 2 for pause. It returns nothing, so AdTest can only take the Menu's configuration as it is. I could add parameters to AdObjects for RTB, consent, skip-first and native. That would clutter the Menu's call for settings only one scene needs. Instead I'll have AdObjects return the ObveRia it already holds as o. AdTest can then override isRTB and userConsent to false, set scenes[2].interstitialAndVideoDetails.skipFirst to true, and give scenes[0] a CANativeDetails enabled for ADMOBNATIVE. I'll add a short comment saying how this differs from the Menu. The values are set on the scene object before ObveRia's Start, which is where the tests' own settings go too.

This changes what the tests can assume. With placement 0 now native, the interstitial impression test should probably drive BtnShowAd1 and expect shownForSceneIndex 1. Tests that rely on RTB need to opt back in through the settings hook. The banner test should check several things: two show clicks produce a single AdMob request logged with consent False, the impression is counted once, and hiding logs and resets shownForSceneIndex to -1.